Each test class carries its own copy of two helpers. One catches what the game prints while commands run. The other plays the stairs like a player. The GPGS tests have both, the settings tests have both, the server tests have a console catcher, and the play tests have a stairs player. The copies have already drifted: some return the screen along with the log and some do not, and one climber ignores the swapped-buttons setting. I want one shared way to capture printed output and one shared stair player, used by every test class, so they all behave the same.

In the GPGS test class, `Printed` swaps `Console.Out` for a `StringWriter`, runs the commands through `TestScene.Run`, restores the console in a `finally`, and returns the caught log followed by whatever the last command returned. `Climb(steps, miss)` looks at `listStageBlock[StaircaseCount].turn` through `GameMgr.GetComponent<GameMgr>()`. It taps left on a turn and right otherwise, and with `miss` it flips only the final step. Its comment says it assumes the buttons are not swapped, so it never reads `UserData.bSwap`. The settings tests have their own `Printed`, which returns only the log, plus `Step`, `Miss` and `Climb`, which do honour `bSwap`. The server tests have `Log`, the same catcher under another name. The play tests hold a `Stairs` class with `Climb`, `Wrong`, `Title` and `Run`, and those honour `bSwap`.

None of this is a bug in the game. The trouble is that four files each keep their own version of the same two ideas, and the versions disagree in small ways. The next test to swap buttons in the GPGS file would tap the wrong side without any warning. So I'll put one `Printed` on `TestScene` and move `Stairs` next to it, so every class can reach both.

For `Printed` I'm keeping the GPGS form, log plus the last command's return, because the GPGS save test reads the "screen" output out of the same string. The settings and server callers so far got only the log. Their commands end in taps, waits or `type`, which probably return nothing from `Scene.Command`, so adding the last return should not change what they assert. I'll still check each `Assert.Contains` and `DoesNotContain` against that. For `Stairs`, I'll add a `Step(miss)` that returns the command string instead of running it. The settings tests need that so they can pass the wrong step straight into `TestScene.Printed` and catch the vibration or share output in the same capture. `Climb` and `Wrong` are built on `Step`, and `NextIsTurn` reads the stage through `GameData.GameManager`.

A `miss` flag on `Climb` would be the closer match to the GPGS helper. I'm not doing that, because `Stairs` already separates the right steps from the wrong one. In the GPGS file, `Climb(4, miss: true)` means three correct steps and then a wrong one, so it becomes `Stairs.Climb(3)` then `Stairs.Wrong()`. `Climb(3, miss: true)` becomes `Climb(2)` plus `Wrong`, and the plain `Climb(3)` stays `Stairs.Climb(3)`. The counts must line up with the asserts: the leaderboard test expects `BestScore` of 3 after that fall.

Honouring `bSwap` is the one real behaviour change for the GPGS tests. Those tests never touch the swap setting, so as long as it starts off, the taps come out the same as before. I should confirm that `TestScene.Start` leaves it off. Moving `Stairs` out of the play tests' file does not change its behaviour: `Climb`, `Title` and `Run` stay as they are, and `Wrong` now goes through `Step(miss: true)`, which taps the same button as before. After the move, `System.IO` and `System` come out of the usings in the test files where nothing else uses them, and `TestScene` needs them for the `StringWriter` and `Console`.

No new test is needed, since this only moves helpers around. The existing suites are the check. The GPGS leaderboard test should still reach a best score of 3, the settings test should still find a staircase count of 3 after `Climb(3)` with swapped buttons, and the vibration, share, network-error and purchase-log assertions should still match the captured text.